When StartScene loads again, the scene creates a second MainWorkflow next to the one kept across scenes. That copy lingers: it can show the main menu again and count play time twice. Only the original controller should remain.

Right now the startup code checks GameService.instance.mainWorkflow. The first instance marks itself DontDestroyOnLoad, registers and calls SaveLoader.Load. A later copy skips only that block. It then carries on through the rest of startup, including opening and closing the shared windows, and it stays alive as a live component. The comment says copies ignore scene loads in OnLevelWasLoaded. That guard covers one callback only, so the copy's other per-frame work still runs. Adding more guards in each callback would scatter the check. It is cleaner to get rid of the copy at once.

In the else branch I set enabled to false, call Destroy on the copy's GameObject and return. Destroy is deferred, so disabling the component keeps it from running any updates before it is actually removed. Returning skips the shared-window setup. I still need to check that the copy's teardown does not clear or touch the registered mainWorkflow. The test should run the game, add a fresh MainWorkflow the way a reloaded scene would, step one frame, and assert that exactly one MainWorkflow exists.